The Bob settings form no longer builds against the current DrabeTix design-time libraries. The IPX reader and its document type and field classes have moved. The OCR classifier and field data type enums use new member names. The document class lookup on the reader has a different form. The hot-folder/hotspot configuration service is not available in every build. I want the form to compile against the new libraries and keep behaving as before: the same OCR classifier choices, custom fields created as strings, and the "Unknown" class index fields importable from an IPX file. Builds without hotspot support should still work.

Today the form aliases Ipx to DalmeVia.Common.IpxReader. When it reads a temporary IPX file, it walks temp.get_DocumentClass("Unknown").DocumentTypes as DalmeVia.Common.DocumentType, and each type's IndexFields as DalmeVia.Common.Field, turning each index field into a custom practice. Those types now live under DrabeTix.Runtime.Design.Ipx, and the reader exposes document classes through an indexer. So I point the alias at DrabeTix.Runtime.Design.Ipx.IpxReader, use temp["Unknown"], and name the loop variables with the new namespace. I keep the cast to ArrayList as it is. I still need to check what the indexer does when the file has no "Unknown" class, because a null there would fail on .DocumentTypes.

The OCR classifier combo is built from BobOcrClassifierType members with PascalCase names such as International, Chinese and Cyrillic. The enum now uses international plus short language codes: zh, cy, el, he, ja, ko, th, vi. I map each entry one to one and leave the display strings exactly as they are, so the list the user sees does not change. One thing to look at: if the chosen classifier is saved by enum name anywhere, older settings would hold the old names and might not load. That is worth checking, but it is outside this form.

In both places that build a custom field, the code sets f.DataType = DataType.OCLSTRING. The matching member is now DataType.String, so I use that. The field should still be text.

The hotspot code is the harder part. After the settings dialog returns OK, the form fetches an IHotFolderConfigurationService and pushes the configuration. After archive document types change, it calls UpdateArchDocTypeInHotSpot on the BobApplicationBase strategy. Those dependencies are not part of every build. I could add runtime checks, but the types themselves would still have to resolve at compile time. So I wrap both blocks in #if BOB_HOTSPOTS. The cs variable is declared inside the first block, so nothing leaks out. Without the symbol, ShowDialog still returns its result, and archive document types are still added to baseAppStrategy. Only the hotspot sync is skipped. Builds that ship hotspots must define the symbol, so the project files need a look.

Two name clashes need aliases. Project probably now resolves to more than one type once the new namespaces are imported, so I alias it to ProjectBaseBCC.Project. The form probably refers to ColorizeBobGroupsControl, which now exists as DalmeVia.Common.ColorizeFieldGroupsControl, so I alias that name rather than touching each use. Other files are changing too, for example the application settings gain a non-serialized PrevArchiveDocumentTypes list. I don't need that here.

A test should check that the OCR combo still holds nine entries with the same display names, in the same order, bound to the new enum members. It should check that a custom field added through either path gets DataType.String. It should load an IPX file with an "Unknown" class and confirm that each index field becomes a prefixed custom practice with the duplicates removed. Finally, the build should succeed with and without BOB_HOTSPOTS, and the settings dialog's OK path should work in both builds.